When the knife is dropped at step two or step five of the knife sequence, the guide arrow that should fade out stays visible, because the hide targets the wrong object. The hint should vanish once the player completes that knife step, so it no longer points at a finished action.

In Drag3's release handling, the branches for the knife at KnifeStepTwo and KnifeStepFive look up an object named "Arrow" and set its tk2dSprite color to fully transparent before resuming the knife's iTween. The hint arrow in this scene is probably named "Arrow1", which is what ChocolateLevelController already uses when it hides its arrow. So the lookup either fades some unrelated object or finds nothing and throws on GetComponent. That would also stop the tween resume and, in step two, the reposition to (-2.26, -0.29, 0).

The fix is to point both lookups at "Arrow1". Caching a reference would tidy things up, but everything else in this script uses GameObject.Find by name, so I'll stay consistent. The KnifeStepFour branch and the other steps still need a look for the same wrong name. A test should drop the knife at steps two and five and check that Arrow1's alpha is zero and the knife moves on.